When a feature table has both a WV1 and a WV10 channel, schema inference can give WV1 the marker intensity column that belongs to WV10. That means the wrong data gets analysed for a marker. Each channel should map to its own column, whatever order the headers come in.

FeatureTableSchemaInferer.Infer assigns columns to channels in MarkerIntensityColumns. The suspected cause is that it matches a channel token against header text by prefix or substring. Under that kind of match, "CELL MEAN INTENSITY WV10" also counts as a WV1 column. If WV10 comes first in the header list, WV1 probably takes it. I still need to read the matching code to confirm this. The fix should match the channel identifier as a whole token, so a trailing digit counts as part of a different channel. I should not rely on header order or on a longest-first sort, because headers can come in any order and a sort would only hide the overlap.

I'll add a test in ImportPageTests that puts WV10 before WV1 in the headers. This is the order that exposes the bug. The test asserts that mapping.MarkerIntensityColumns["WV1"] is the WV1 column and ["WV10"] is the WV10 column. It needs a using for Talbevia.Core.Services. I should also check that other channel lookups elsewhere don't use the same loose match.